The mod needs a fixed set of pelt starter decks, and there is no single place that defines them. I want eight decks, each a named deck of three pelt cards made from rabbit, wolf and golden pelts, from all-rabbit up to all-golden, each with its own icon image. Each pelt card also needs to map to the pixel art shipped with the mod. The pelt names must match the game's real card names, such as "PeltHare" for the rabbit pelt. Otherwise the decks would hold the wrong cards and no pixel art would be found.

This file now holds only the `PeltDeck` type: a title, an icon file and a `CardNames` list that keeps the params array itself. It also imports `System.Linq`, `System.Reflection`, `DiskCardGame` and `HarmonyLib`, and nothing in the file uses them. Nothing in the file lists the decks themselves or says which pixel art belongs to which pelt card. I am moving `PeltDeck` unchanged into its own file. This file then becomes a static catalog that only needs `System.Collections.Generic`.

The catalog holds three constants for the card names: "PeltHare", "PeltWolf" and "PeltGolden". The rabbit constant is the tricky one, because the display name says "Rabbit" while the card name is "PeltHare". Using constants means the deck definitions and the portrait lookup cannot drift apart through a typo. I add a short doc note that these are card names, because the portrait code probably matches them against `card.name`. I could keep the definitions inline where `Plugin.Awake` registers the decks. A shared read-only list is better, because registration and any lookup then read the same data. The deck order matters, since registration probably follows it. So I list the eight decks from most rabbit to most golden, and each mix of two pelt types except rabbit and golden appears once in each weighting.

`PeltDeck` aliases the params array it is given. That does not matter here, because each constructor call with inline arguments builds a fresh array that nothing else holds. The portrait map is a read-only dictionary keyed by the same three constants. Each constant points to its own embedded png. I still need to check that the embedded resources use exactly these file names. I also need to check that the code reading portraits and icons does not still refer to anything in the old file.

A test should pin down five things. There are exactly eight decks, in this order, and each has three card names. Every card name in every deck has an entry in `PixelPortraits`. Deck titles and icon file names are all different. The three constants equal the game's card names, so a deck built from them resolves to real cards.